When a link is loaded from its configuration XML, its analog signals are only kept as generic signals. Code that needs analog-specific behaviour then has to cast each entry and hope it works, and for ordinary modules those casts fail. The analog list of every loaded link should hold proper analog signal objects, for both ordinary modules and the OPC UA server module.

Today the loader for iocals only builds typed signals for the OPC UA server module. There it passes an iocanl or iocanj prototype to iocbao.Load, depending on the "Digital" attribute. Every other module goes through plain iocbao.Load(s), so both lists get base iocbao objects, and iocag is declared as iocbao[]. I want iocag typed as iocbap[]. For ordinary modules I will pass a prototype the same way the OPC UA branch does: a plain iocbao for digital signals and an iocbap for analog ones. I read the Digital attribute once and share it between both branches. The analog list then becomes analog.Cast<iocbap>().ToArray().

Whether the cast holds depends on signal.Digital after loading matching the attribute I read beforehand. Load probably sets Digital from that same attribute, but I should confirm it, or the cast throws. The OPC UA assignment, analog.Cast<iocanj>().ToArray() into iocbap[], only compiles if iocanj derives from iocbap, so I need to check that hierarchy. I also need to check every caller that assigns an iocbao[] to iocag. A test should load a non-OPC link with mixed signals and check that iocag holds iocbap entries and iocah holds iocbao entries. It should also check that an OPC UA link still yields iocanj and iocanl.